Several hash seed constants are written with an explicit (int) cast on hex literals that already fit in int. The casts add noise and suggest an overflow concern that does not exist. They should read as plain int literals, and every hash value must stay exactly the same.

In GetModifyTimestampHash, the starting hash is 0x34AB2FA1 cast to int. The static objectclassExtensionsHash field is also initialized from 0x5D314601 cast to int. Both literals are below 0x80000000, so C# already types them as int. The cast does nothing, and it invites the reader to wonder whether the value would overflow or change sign. That worry applies only to literals of 0x80000000 and above, which become uint and would need an unchecked cast. Dropping the cast leaves the value and its type unchanged, so the XOR accumulation over the schemas produces the same result.

The same pattern appears in the GetHashCode overrides of the ValueReferences classes, with seeds 0x1AE8EED8 and 0x5FDDF4BD. I am cleaning those at the same time so the style stays consistent. Before removing each cast I check that the literal really is below 0x80000000, because removing the cast from a larger literal would break the build or change its meaning. The surrounding unchecked block stays as it is. A test should pin the exact hash outputs for a fixed input: the modify-timestamp hash for a known schema set, and the GetHashCode results for a given length, paddingChar or formattingType. That proves the results are bit-for-bit the same as today.